Shapes with non-rotating text are mis-sized when the drawing is rotated past a half turn: the text box keeps its unrotated width and height. Separately, the widest-line measurement ignores the final line after a break, so a long last line gets clipped. Both should size correctly.

The text-size setter takes the incoming size, inflates it by InternalMargin and half the PenThickness, and hands it to GeometryProvider.TextSize. When Drawing.Format.DoNotRotateText is set, the text stays upright while the shape turns. So once the rotation passes the point IsRotatedMoreThanAHalf checks for, the shape's width axis lines up with the text's height. I swap Width and Height before inflating, under exactly those two conditions. That way the margin and pen math stays the same for both orientations. I'd rather swap the input than try to undo it on textSize afterwards, since the inflation should apply in the shape's own frame.

GetLongestLine falls back to currentText only when longestLine is empty. So a trailing segment wider than every earlier line is dropped. I measure both strings with the renderer's MeasuringContext and the same font, and return the wider one. Ties go to longestLine. The empty case still works, because an empty longestLine should measure narrower than any non-empty currentText. The doc comment needs updating to match. Tests should cover a paragraph whose last line is widest, and a DoNotRotateText shape rotated past the threshold getting swapped dimensions.